When the GUI runs under Mono, the file dialogs for saving the logger output and for opening and saving projects are unreliable. Each dialog is shown from a second STA thread while the UI thread waits and pumps messages. Mono's Windows Forms does not handle windows owned by two threads safely. These dialogs should work correctly under Mono. Behaviour on .NET should stay as it is.

Today CreateT sets ppp to 2 and starts a new thread on the supplied TV body, with its apartment state set to STA because common file dialogs need one. The UI thread then waits and pumps messages until the body resets ppp to 0. Bodies such as SaveMessage1 and OpenProject1 put their results in static fields, and the caller reads them after CreateT returns, for example in SaveMessage2. Under Mono this means two threads own windows at the same time, and its Windows Forms does not serve that safely. That is the fault.

I will keep the thread path for .NET. When Type.GetType("Mono.Runtime") is non-null, I will call Value() directly on the calling thread and return, so the dialog's modal loop is the UI thread's own. Removing the thread altogether is not the fix, because on .NET the STA thread is why the design exists. The ppp guard stays ahead of the check. Each body sets ppp to 0 on every path it takes, so on Mono ppp should be back at 0 when Value() returns, and the waiting loop is not needed. A reentrant call still returns early while ppp is 2.

The same CreateT exists in another file, and it needs the same branch. Comments there that say the body runs on a worker thread must be reworded. A test should check that under Mono the dialog bodies run on the UI thread and that ppp ends at 0.